The LevelValues constructor takes cryptic one- or two-letter parameters (iB, iG, iW, oB, oW, m), so callers and IntelliSense give no hint of which argument is which. The parameters should carry descriptive names matching the values they set, with the same order and behaviour.

Today the LevelValues constructor accepts six ints named iB, iG, iW, oB, oW and m and copies them straight into the inputBlack, inputGray, inputWhite, outputBlack, outputWhite and maxLevels members. The abbreviations are easy to mix up, especially the three input values, and tooltips show nothing useful. I want each parameter named after the member it sets. That causes a name clash inside the constructor, so each assignment needs the this. prefix to reach the member and not assign the parameter to itself. I prefer this to renaming the members or adding prefixes like _ because the members may be used elsewhere and the parameter names should read as plainly as possible.

Order and types stay the same, so positional callers probably need no edits. Callers using named arguments with the old names would break, so I still need to search for those. A test should build a LevelValues with six distinct values and check that each member holds the value passed in its slot. That catches a missing this., which would leave a member unset.